The DHCP change watcher leaks native memory: the option 9 parameter array built for each registration is never freed. Stopping a watch also passes the wait handle by reference to the native deregistration call, which does not expect that. Watching interfaces should release what it allocates, and stopping should deregister cleanly.

When registering for DHCP changes on an interface, the method builds option9Parameters through GetOption9Parameters. That array's Params points at native memory. Neither the success path nor the catch path frees it, so every registration leaks a little. I am adding a finally block that calls DhcpNative.FreeIfNotNull(option9Parameters.Params). A finally covers success, the early false return and exceptions alike. The null-checking helper covers the case where allocation never happened or failed partway. I still need to confirm that the native registration copies what it needs and does not keep the pointer after it returns. If it kept the pointer, freeing it here would be premature.

DhcpDeRegisterParamChange takes the event handle by value, not a pointer to it. The current ref IntPtr hands the native code a handle address, so deregistration probably fails. I am changing the P/Invoke declaration to plain IntPtr and the call site to match. A test should check that stopping a watch returns true and that repeated register/unregister cycles do not grow native memory.